Occupying a territory in the tribe's land (LingDi) panel cannot be tested the way a player does it. The current tests call LingDi.occupyLingDi directly with an index, which skips the real UI path where the player clicks a free slot marked 【點擊占領】 in the parentTf list. I want these tests to drive occupation through clicks on the slots, so that the list's click wiring is covered. The refused case, when no occupations are left today, should go through a click too.

Right now J6_TerritoryListOccupyAndReward and J6_OccupyRefusedWhenNoneLeft open the land panel and then call LingDi.occupyLingDi 2 through the script runner. That proves the method works. It does not prove that clicking the parentTf_1 entry reaches it, and that wiring is how a player occupies a territory. So I am replacing the direct call with a click on Land + "/parentTf/parentTf_1". The happy path also adds a "show" of parentTf before the click. The test still asserts that "LingDi/occupyLingDi" appears, so the click has to be seen invoking the occupy handler. The other files probably have to change so that each list entry gets a click handler that passes its slot index. That still needs a look.

One subtlety is the assertion that parentTf_1 reads 【點擊占領】. After the click, that slot likely re-renders with an occupant. An assertion over the whole output could then pass on stale text or depend on ordering. So I restrict it to the output before "> click " + Land. That pins down that the free slot is offered on the first open, before any click. The refused test keeps its overlay, IJRefuse, and its message check, 今日占領次數已用完. It only changes how occupation is triggered, so it now checks that the refusal also happens when the player clicks.